The error code NoRecords currently has the same value as LeaveTypeNotSetUnit, "LeaveSvc:0031". A caller or log reader cannot tell "no records found" apart from "leave type unit not set". Each condition should have its own code so that callers can tell them apart.

Among the leave-type error constants, NoRecords is set to "LeaveSvc:0031", the same literal as LeaveTypeNotSetUnit. The summary comment on it says the two cannot be told apart by code alone. Anything keyed on the code gives both conditions the same meaning, including a message or status lookup, which would probably pick one entry for both. I'm moving NoRecords to "LeaveSvc:0039" and dropping the comment that explains the clash. I'm keeping LeaveTypeNotSetUnit where it is because it sits in sequence with its neighbours. I still need to confirm that 0039 isn't used by another constant in this class, since only the 0029–0034 range is visible here. I also need to check that any resource, message table or client mapping keyed on "LeaveSvc:0031" for the no-records case is updated to 0039.

The same kind of clash exists in LeaveSvcErrorCodes, where LeaveNameRequired shares 00120 with LeaveCodeRequired. It is being fixed alongside this one. A test should assert that every constant in the class has a distinct value, so a future duplicate fails straight away. A second test should check that raising NoRecords yields 0039 and not 0031.